When the socket reader puts an error into the message queue, the consumer enumerating messages should see that error thrown. Today some errors, such as an InvalidOperationException, make the enumeration just stop as if the stream had ended normally, which hides real failures.

The enumerator calls queue.Take() inside a try. Its catch for InvalidOperationException, and the second catch that probably handles cancellation, both yield break. Those catches exist so that a completed or cancelled queue ends the enumeration. The problem is that the rethrow of a queued Exception also happens inside that try. A forwarded error of a caught type is therefore swallowed and looks like a clean end of stream. The same holds for the null/non-message check, which sits in the try with no reason to.

I am narrowing the try so it wraps only Take, storing the result in a local declared before it. The Exception check, the cast to WebSocketMessage and the yield break on null then run after the try. I prefer this to filtering the catches (for example with `when`), because the catches' purpose is then obvious from their scope, and I add a short comment saying so. A test should queue an InvalidOperationException and expect enumeration to throw it. Completing the queue should still end enumeration quietly.